Profiles written to XML lose settings. A profile with auto-connect off gets no manual connection mode. CCKM profiles do not come out with their Cisco IHV block. WPA, WPA2 and 802.1X enterprise profiles fall back to open with no EAP. They should all round-trip correctly so these networks connect as configured.

Right now the profile setter marks connectionModeSpecified only when autoConnect is true. So a manual profile never serialises its connectionMode, and Windows treats it as auto. In SetAuthentication, the CCKM branch writes into IHV.OUIHeader without creating IHV first, so it probably throws or leaves the IHV section out. DC_Auth_WPA, DC_Auth_WPA2 and DC_Auth_OneX have no case and drop into the default branch, which means open authentication with no 802.1X at all.

I will always mark connectionMode as specified. I will create a fresh WLANProfileIHV in the CCKM branch. I will map WPA and WPA2 to their enterprise enums, and OneX to open. For those three methods I will set useOneX, build the OneX section and apply the profile's EAP type. Because OneX serialises as open, FromXml has to read useOneX to recover DC_Auth_OneX rather than plain open; that reading side still needs a look. The test should check that the manual mode, the 00037F OUI, useOneX true and EAP type 25 appear for PEAP-MSCHAP, and that each enterprise method round-trips through FromXml.